Three things go wrong with PrivateStatus in networked play. When an extra life arrives by RPC, every peer writes the saved life count, not only the player who owns it. When the 30-second invincibility ends, the movement and jump values that get restored do not match the player's normal handling. The sound for entering a water pipe plays even when sound is turned off. Each should behave consistently with the rest of the game.

The netlan RPC runs on every peer. Right now each one increments playerNum and writes it to PlayerPrefs "PlayerNum", so a remote copy of another player overwrites the local saved life count. The count in memory should still rise everywhere, because GUIC.PlayerNumShow reads it. The saved value is what survives scene reloads, so only the owner should write it. A networkView.isMine guard around that one write fixes this. I won't stop the RPC from reaching the other peers.

The invincibility coroutine ends by restoring only max_walking_speed and max_running_speed, and it sets running speed to 10. Anything else the power-up changed, such as the gain, lose and stopping move speeds, jump_strength and air_control, probably stays boosted. I'm putting back the full set: running speed 11, gain 9, lose 14, stopping 17, jump 12.8 and air control 11. I still need to check these against the defaults on the movement and jump components and the power-up setter.

The xiashui pipe entry plays its audio without checking MenuUIControl.isSound, unlike netlan's own sound, so I'm adding that same check.

Tests should check three things. A remote netlan leaves PlayerPrefs unchanged while playerNum still goes up. After invincibility expires, every movement field has been restored. The pipe stays silent when sound is off.